The engine events tests and the control events tests each carry their own identical copy of the helpers that build a dual-form event source and check that the dispatch and vtable handlers heard the same thing. I want one shared definition so the two copies cannot drift apart.

Today EngineEventsTests has private static helpers. Source<TDispatch, TVtable> builds an EventSource from the two interfaces' GUIDs. AssertBoth sorts the collected strings, expects exactly one "DI " and one "I " entry for the expected text, then clears the list. ControlEventsTests has the same two methods word for word. Two copies mean a fix to the assertion, such as a change to the prefixes, has to be made twice or the suites quietly diverge.

I'll move both into a static class, BothForms, and have each test class import it with a using static directive. That way the call sites stay exactly as they are and no test body changes. A shared base class would also work, but it ties the test classes to an inheritance they don't otherwise need. Nothing new needs testing. The existing event tests should still pass unchanged, which shows the extracted helpers behave the same as the originals.